Developing an entity with resources or black dollars works for planets, but there's no coverage showing it works for a corporation's garrison. The existing planet development test also only waits on bank and ship cargo changes, not on the development itself. The goal is that development requests against a garrison reach the server with the garrison's ID, and that both planets and garrisons visibly gain progress afterward. This matters because players fund garrisons the same way they fund planets, so a silent failure would waste their resources.

Right now the planet development test sends DoResourcesBuy and two DoDevelopment calls, one with ResourceType.METAL and one with 10 black dollars. It then pumps until BlackDollars reaches 4990 and Organics reaches 2, and checks the recorded request strings. That proves the requests went out and the bank was charged, but not that the planet changed. Pump can finish before the development response lands. So I'll also wait for state.Local.Planet.Progress > 0, which ties the wait to the effect we actually care about.

For garrisons I'm adding a sibling test. It logs in, creates a corp, deploys a garrison with the existing Deploy helper, and waits until state.Local.Garrison is non-null. I'll capture the Garrison object itself rather than re-reading Local, because the later waits compare against it. The test develops the garrison with GAS and waits for Progress > 0. It then records that value, develops with 10 black dollars, and waits for Progress to rise above it. Checking strictly higher than the first value keeps the second wait from passing on the first update alone.

The assertions pin the wire format: "target=" plus garrison.ID plus " resource=GAS", and the blackDollars=10 form. Unlike the planet case, the target isn't hardcoded to 0. If garrison development isn't routed correctly yet, the server or entity code may need changes elsewhere. I should confirm that Garrison exposes Progress and that DoDevelopment accepts it.